The admin app's test suite never checks that its pages render. Jobs and endpoints have tests, but nobody confirms that the sign-in page, forgot-password page, reset-password page, bad-request page and welcome page open with the expected content. Nobody confirms that an anonymous visitor is redirected away from the welcome page. A broken view would go unnoticed until someone opens it by hand.

The JobTests class already uses the AdminApp fixture to drive endpoints through an HTTP client. It does this for the client-logs list and delete calls, so a page smoke test fits that same pattern. I want a single test that walks the anonymous pages and asserts each response contains a marker string specific to that page: the password field on the root page, the send-link action on ForgotPassword, the new-password field on ResetPassword, and the "not valid" text on BadRequest. Checking for markers is less brittle than comparing whole pages.

ResetPassword needs a real key. I'd rather build one with Encryption.EncryptQueryString, URI-escaped, than hardcode a cipher string, so that means importing Data_Access.Helper. For Welcome, the unauthenticated request should redirect to Home/Index. That only works if app.Browser() leaves auto-redirect off, which I should check. Then a signed-in client from app.SignIn() should get the Welcome page containing GetStats, which covers the authorised path as well.